In the switcher spawn code of GameSwitchers, the starting x-offset for the row of runners sits in a local named `tmp`. That name hides what the value means. It should read as the first runner's x position, with placement unchanged, so the centring logic is easy to follow.

The setup loop computes one value: minus (numPlayers − 1) × 0.5 × distanceBetweenSwitchers. That is the x coordinate of the leftmost switcher when the row is centred on zero. Each switcher i then sits at that value plus distanceBetweenSwitchers × i. The comment above already explains this, with the example of 5 players at 0.2 spacing running from −0.4 to +0.4. The variable itself is called `tmp`, though, so a reader has to work backwards from the formula to see that it is the first position. Naming it `firstX` makes the comment and the code say the same thing.

This is a rename of a local only. The arithmetic, the loop bounds and the Instantiate call stay exactly as they are, so spawned positions do not move. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed beyond what may already check positions. If one exists, it should still show the first and last switchers symmetric about zero.